The curve-fit procedures can plot their data only as points. A scatter plot shows each group's observations, and it can join them in X order, but it cannot show the fitted curve. Users who fit a Michaelis-Menten model, or a model of terms, have to judge the fit by eye or from the residual plots. The scatter plot should be able to draw each group's fitted curve across the whole X axis in that group's colour. Where the curve is undefined or leaves the Y axis range, it should break there rather than run off the plot.

Today DrawScatterPlot just forwards to DrawXYPlot with connected and contour=False, and DrawContourPlot forwards with contour=True. DrawXYPlot lays out the axes. For each group it plots the symbols and, when asked, lines through the points. It then draws the legend. The only lines it can draw pass through observed rows. Nothing in the drawing path can evaluate a function, so a fitted curve from the curve-fit side has no way onto the plot.

I don't want the plot module to know about fit types, Michaelis-Menten parameters or transforms, so I'll take the curve as a callback. It is a Func(Of Integer, Double, Double) that maps a group number and an x to a y, or to Missing. The new prediction code on the GroupUpdater side already handles untransforming back to the raw Y scale, and it returns Missing when a term or the denominator fails. A closure over that keeps the renderer generic. The alternative would be to pass precomputed point arrays per group. That would force the caller to know the axis range and the step count before the axes are laid out. Here the axis range is only known inside DrawXYPlot, so the callback is the natural fit.

The parameter goes onto DrawScatterPlot as Optional with a default of Nothing, so existing callers keep compiling and behave exactly as before. DrawXYPlot is Private, so I can make curve a required parameter there and pass Nothing from DrawContourPlot. Inside the group loop, after the symbols are drawn, I call a new DrawCurve when curve is set. I pass it plot.Axis(3) as the X axis and plot.Axis(0) as the Y axis, the same pair the points are mapped through. For the colour I use the group's symbol fill colour, Color.FromArgb(symbol.Fill.Color), so each curve matches its group's markers and legend entry.

DrawCurve walks the X axis from Ref.Minimum to Ref.Maximum in 200 steps, which gives 201 samples including both ends. It maps each sample with the axis Slope and Intercept and draws with a 1.5-point pen in the group's colour. The edge cases are gaps. A Missing y, for example at x = -Km or wherever a transform fails, breaks the line. So does any y outside the Y range. I take that range as Min/Max of the axis Ref bounds, because a reversed axis may have Minimum greater than Maximum. At a break I flush the accumulated run with DrawLines, but only when it has at least two points, since DrawLines throws on fewer. Then I clear the run. I flush once more after the loop. A curve that is off-scale everywhere draws nothing, and a lone valid sample between gaps is dropped, not drawn as a dot. Clipping at the axis range also keeps asymptotes from throwing huge coordinates into GDI+.

The module uses Missing in the comparison, which I expect resolves to the shared -1.7E+308 sentinel. The callers' closures must return that same value, and the GroupUpdater file defines it identically. PlotRoutines is becoming a class of shared members, probably so that its BuildScatterPlot no longer clashes by name with the procedures' own. Any unqualified calls into it elsewhere still need a look.

A test should check several things. With curve left as Nothing, the output must be unchanged for both scatter and contour plots. With a simple line such as y = 2x on a known axis, the curve must be drawn from end to end. A function that returns Missing over part of the range, or that crosses the Y maximum, must produce separate segments with no stroke across the gap. On a reversed Y axis the visible part must not be wrongly culled. With several groups, each curve must take its group's colour.